Looking up the veterans' (보훈) index with bohunIndexSeek forces every caller to pass the Wj12 code and the patient's age, even when a caller has neither. Callers that only know the type, date, Gongsang and bohun class should be able to call it directly, while existing callers keep their results.

Right now bohunIndexSeek takes six required parameters, so a caller without the Wj12 code or age has to invent placeholder values at every call site. Wj12 and Age are the last two parameters, so I can make them Optional, with Wj12 defaulting to "" and Age to 0. Existing six-argument calls compile and behave exactly as before. I prefer this to adding a four-argument overload that forwards to the full one, because it keeps a single body and a single doc comment.

The defaults still need a check. The summary says an empty or unlisted code falls back to the age rule, so a call that leaves out Wj12 lands on that rule with Age 0, and I need to confirm what that rule gives for 0. Any caller that reaches this function by reflection probably does not get the defaults filled in automatically, so those call sites need a look. A test should pin down that a four-argument call returns the same result as passing "" and 0 explicitly, and that the known six-argument cases are unchanged.